When a directory reload is requested while an earlier load is still running, the request is silently ignored. The user list can therefore show stale data, for example after a filter change or a refresh during a load. Requests made during a load should still take effect once it finishes.

Right now LoadDirectoryUsers checks IsBusy at the start and simply returns if a load is already underway. That stops overlapping fetches, but it drops the later request entirely. If a carespace filter or some other input changes mid-load, the list that ends up on screen reflects the older state, and nothing retries.

I'll keep the IsBusy guard, but instead of throwing the call away, I'll set a pending flag. After the finally block clears IsBusy, I check the flag, reset it, and await LoadDirectoryUsers once more. Several requests arriving during one load collapse into a single follow-up run, which is what I want. I'd rather not queue each call or cancel the running load. That would need cancellation plumbing, and the latest state is all that matters here. The flag is reset before the recursive call, so a request that arrives during the follow-up schedules another pass rather than being lost. The recursion stops once no new requests come in. I'm assuming calls arrive on the UI thread, and that still needs a look. A test should start a load, trigger a second call while IsBusy is true, and check that exactly one more load runs afterward.